The task-list persistence code leaks file handles. When serialization or deserialization throws, as it does on bad XML, a full disk or a DTask constructor that fails, the FileStream is never closed. The config file stays locked for the rest of the process, and a later save or load of the same file can fail. Each stream should be released on every path, including failures.

Separately, calling LoadTaskList a second time piles the loaded tasks on top of the ones from the earlier load, which duplicates them. A reload should replace the in-memory task list with exactly what the file contains.

Today every file operation in this class follows the same pattern. It opens a FileStream, hands it to an XmlSerializer, and calls Close at the end. This is true for SaveTaskList, LoadTaskList, the per-task save that writes task.ConfigFileName, LoadTask, and the method that returns a bare DTaskData. Close is only reached if nothing before it throws. In LoadTask and the DTaskData loader, the surrounding catch swallows the exception and returns null, so the caller has no sign that a handle is still open. In the two save paths, the finally releases m_taskFileLock but not the stream. LoadTaskList has no catch at all, so a missing file or bad XML reaches the caller with the stream unclosed.

I want each stream wrapped in a using block, so that disposal runs whether serialization succeeds or not. I am keeping the explicit Close calls inside the blocks. They are redundant but harmless, since disposing an already closed FileStream does nothing. I could instead add a try/finally around each call, but the code already uses try/finally for the Monitor lock, and a nested using reads more clearly than a second finally. The lock handling stays as it is. The using block sits inside the existing try, so the stream is disposed before Monitor.Exit runs. The FileMode and FileShare arguments also stay the same. Create still truncates, and Open with FileShare.Read still throws on a missing file.

The second problem is in LoadTaskList. After it deserializes into m_TaskDataList, it calls this.Add for each DTaskData, and nothing clears m_TaskList first. The existing comment even points this out: tasks from an earlier load stay. I will clear m_TaskList right before the loop and rewrite the comment to match. The clear goes after deserialization, not before opening the file. That way a missing or unreadable file throws before anything is cleared, and the old list survives a failed reload. One thing still needs checking: whether Add hooks events or starts anything per task that should be undone for the tasks being dropped. A plain Clear probably leaves those DTask objects alive if something else holds a reference to them.

Other pieces are being fixed alongside this, such as closing the network stream in the task thread and clearing e_Failed. They are independent of this file. Nothing new has to be added to the class's surface for this change.

Tests should pin down three things. First, after LoadTask is given malformed XML and returns null, the same file can be opened for writing straight away. Second, when a save fails partway through, the file is not left locked. Third, calling LoadTaskList twice on the same file gives a task count equal to the number of entries in the file, not double. A further check that the list survives a reload of a missing file would also be useful: the existing tasks should still be there after the exception.